Three behaviours of the camera wall have no tests, and a regression in any of them would go unnoticed. The first is how a camera's full-resolution and overview streams are picked from an NVR's ONVIF profiles. The second is what "Alle Kameras anzeigen" does when the configuration holds duplicate or unusable cameras. The third is whether logins with spaces or characters such as &, :, @, # or < still work once they are embedded in a stream address. I want these behaviours pinned down, both in memory and in what is saved, so the rules stay stable as the code changes.

An NVR reports many profiles. Each one has an address that carries credentials, a width and height, a video source and a profile token. `QualityProfiles.Choose` has to find which of these belong to the camera in question. It then names one as the full stream and one as the overview, and lists the usable variants. The rule I want to pin is this. If the camera has a `SourceId`, that source decides. If it has none, the profile whose address equals the camera's URL once credentials are set aside names the source. Profiles on other hosts never count. I build a small list to test it: one host with two sources, one of which has four profiles including a 0×0 one, and a second host with a single profile.

The expectations follow from that list. A camera whose URL is the sub stream on the first host resolves to source s1. The full stream is the 1920 main profile, the overview is the 640 sub profile, and the variants are main, sub and tiny ordered by pixels. The zero-pixel profile is left out. Giving `SourceId` s2 yields only the 2560 profile, with an empty overview secret and width 0. A URL on the first host that matches nothing and carries no source gives no pair at all, probably because two sources live there. A URL on the second host resolves to its only profile, even though the path differs. I compare through `Vault.Open` because the pair stores sealed secrets. One string per case keeps each failure readable.

For "Alle Kameras anzeigen" I set up a wall that holds two cameras both named Hof with different URLs, plus Tor, "Virtual Cam", "Leer" with an empty URL and "Halle Eingang 1", also with an empty URL. The wall starts at 2×1 and its slots already reference the duplicate, the virtual camera and the first Hof. After the action, the camera list should keep only the first Hof. The slots should become Tor, Hof and Halle followed by empty entries, and the grid should grow to 2×2. Virtual Cam and Leer drop out of the slots while Halle stays in, and both Leer and Halle have empty URLs. Before I commit that expectation I still need to confirm in the form code which rule decides that a camera is active.

The slot that pointed at the duplicate must not survive as a dangling id. That is why I expect `again.Id` to be gone from both the camera list and the slots. The rows grow so that every active camera gets a cell. The slot list keeps its length of six even though the grid now has only four cells. I assert that shape exactly as saved, so any change to it becomes a deliberate decision.

I check both `form.Config` and `Store.Load()`. The in-memory state and what is written to disk have to agree. A fix that only updates one of them would otherwise pass.

For logins I start a fake device with the user "ad min&co" and the password "p:w@#1<". The main profile's address must carry them percent-encoded, with %20, %26, %3A, %40, %23 and %3C, in front of the host. I then feed that address back through a camera whose `DeviceService` and `SourceId` point at the device. `QualityProfiles.Read` must return the same address as its full secret, so a re-read neither double-escapes the login nor loses it.